This partial class of Module1 does not build. The style-modify pass-through hands raw int values to wrapper constructors that expect native pointers, and it stores a pointer result straight into an int slot. The class also carries a native memmove declaration whose library and entry-point names are empty strings, so it cannot bind to anything. I want the file to compile cleanly and keep its current behaviour: wrap the current style, run Modify, fill the AllType array once, and write the modified style back only on success.

The method treats every native address as an int and offsets `self` with int arithmetic. It reads `*(int*)ppAllStyle` and passes that int to the `mAllStyle` constructor. It reads each vector slot through `ghu(patVect, index)` and passes that int to the `AllType` constructor. When `modifyResult` is true, it assigns the return of `GetUnManagedcAllStyleInternal()` straight into `*(int*)ppAllStyle`. The compiler rejects all three. The constructors take a `cAllStyle*` and a `void*`, and the getter returns a pointer, so int and pointer are never implicitly converted in either direction. At the top of the class there is also a `DllImport("")` memmove with an empty entry point.

The smallest fix is an explicit cast at each of the three sites: `(cAllStyle*)` and `(void*)` on the values read, and `(int)` on the pointer written back. This keeps the slot width the same as the rest of the method, which already assumes int-sized pointers. I am not changing the wrapper signatures, because other callers probably depend on them. For memmove, I will exclude the declaration behind a conditional symbol rather than delete it, so it stays in the file. I still need to check that nothing in Module1 calls this memmove, because excluding it would break any caller. Other files get the same kind of treatment: casts, compiled-out repeated declarations, and aliases that pick the managed `AllType`.

Behaviour must not change. Slot 0 of the array is filled only when it is empty, the masking with -4 still decides the element count, and `*ppAllStyle` stays untouched when Modify returns false. A test should check three things. After a successful Modify, `*ppAllStyle` equals the wrapper's native pointer. On failure, the value is unchanged. The AllType array is filled exactly once across repeated calls.